The NAV tool tests press buttons by firing their click handlers directly, so a test passes even when the button sits on a tab page the role never gets, inside a hidden panel, or is disabled. A button a role's user can never reach can still look fine. Test clicks should fail, naming the control, whenever a real user in that role could not reach and press the button.

Today `RTJobFixture.Click` invokes the protected `OnClick` through reflection and checks nothing about where the control sits. I want a companion that walks up from the control to its `Form` before clicking. At each `TabPage` it asserts the page still has a parent, since a page taken out of its `TabControl` has none, and selects it as a user would. At any other container it asserts the container is shown and has a parent. At the end it asserts `Control.Enabled`, which probably already takes the parents' enabled state into account. For shown I read the private `is_visible` field, not `Visible`. The test form is probably never shown on screen, so `Visible` would likely be false all the way up. The per-control flag is what the interface setup actually toggles. A control outside any form fails with the "hidden" message, or "removed" if its topmost container is a tab page, instead of running off the end of the chain.

The tests must then run `SetupInterfacesForHawkEyeRT` after load, so the hiding and tab removal really happen. Direct calls such as `ResetVirtualSurveys` become clicks on `btnReloadVC` and `btnRefreshVC`. This stricter check may also expose wrong `NAVROLE` values, which then need fixing alongside it.